The duplicate-in-cart check is the same in many product selection popups, but each one names its lookup result differently (data1, extbook, cb, cat and others). Readers cannot tell at a glance that these are one check. A single, descriptive name is wanted everywhere, with no change in behaviour.

In this popup, before an item is added, the code takes the CATNO of the first entry in filteredPhase3Model. It then calls cartlist.Find for an entry with the same CATNO, ProjectName equal to ProjectSelectEntry.Text and SectionName equal to SelectSectionEntry.Text. If one is found, it shows the toast "This item is already added to cart." The result sits in a variable called data1, which says nothing about what it holds. Sibling popups do the same thing under names like extbook, plist, shareExists and innerProjName. I am renaming it to foundItem here and in each of those places, so they all read alike.

I prefer this to pulling the lookup into a shared helper. The list being searched differs from popup to popup, and some callers return early while others fall through. A plain rename leaves each control flow exactly as it is. Only the local variable changes: the predicate, the null check and the toast text stay the same. There is nothing new for a test to pin down beyond an existing duplicate-add check still showing the toast.